The event serialization and keep-alive setup code is full of redundant (int) casts on values that are already int, such as array Length properties and an integer literal. They add noise and draw analyzer warnings. Drop them without changing any bytes produced.

When the serializer writes the value and key length prefixes, it passes (int)valBytes.Length and (int)keyBytes.Length to FenroDex.GetNetWorkByteFromHostInt32. Array.Length is already an int, so the cast does nothing, and removing it leaves the same method call and the same network-order bytes in outMemStream. I'm deliberately not changing the serializer to use LongLength or any other width, because the header sizes (DJSocketEventHeadSize.ValueSize and KeySize) expect a 32-bit prefix.

The keep-alive buffer needs more care. The literal 1 is already int, so BitConverter.GetBytes(1) still picks the int overload and fills 4 bytes. For time and step, the casts are only redundant if those parameters are declared int. If either is long, dropping the cast would pick a different overload, write the wrong number of bytes into the 12-byte buffer, and break the tcp_keepalive layout. I still need to confirm their declared types. A test should check that the serialized length prefixes and the 12-byte keep-alive buffer match byte for byte before and after.